The check for whether channel indices in each row and column form one unbroken run lets a single gap slip through. It only fails once two or more gaps appear. Any gap should make the check fail, because otherwise non-contiguous layouts are accepted as valid.

For each row and then each column, the method collects channel positions into x and takes adjacent differences with DiffBetweenAdjacentElements. It then asks FindOverThreshold for the differences above 1, which are the places where the run breaks. The test `z.Length > 1` means one break is tolerated, and only a second break returns false. A row such as 1,2,4,5 has one break and still passes, which contradicts the "contiguous" intent. The fix is `z.Length > 0` in both the row loop and the column loop, so that any break fails the check.

An empty x, as the comment says for rows without channels, and a single-element x both give no differences. They still pass. I'm assuming FindOverThreshold with `true` is a strict greater-than and returns indices. That needs a look, because if it is inclusive, adjacent values (difference 1) would now fail too. Tests should cover a row and a column with exactly one gap and expect false, a fully contiguous layout expecting true, and empty rows expecting true.